The main screen does not compile: the English-language checks compare against `User.Languages.En`, but the language enum's members are full names such as English and Spanish. These checks pick the code/scan icon and decide whether Scan opens its options panel. They need to build again and still treat English users correctly.

In `UIMainController`, `Start` chooses `CodeSpr` for English and `ScanSpr` otherwise. `ScanScene` toggles `ScanOptionsPanel` only when the language is English. Both tests compare `User.LanguageEnum` to `User.Languages.En`. That member does not exist, because `Languages` declares `Spanish`, `English` and `German`. `LanguageEnum` is parsed from the stored `Language` string with `Enum.Parse`, and that string defaults to "Spanish". So the full member names are the real keys, and adding an `En` alias to the enum would be the wrong fix. I rename the references to `User.Languages.English`, and the logic stays the same.

Other callers need the same care. `UITrainingController` compares against `User.Language.Spanish`, but `Language` is the string property, so it should point at `Languages.Spanish`. Any remaining short names probably need a sweep as well. A test should set the language to "English" and check that `CodeScanImg` gets `CodeSpr` and that `ScanScene` flips the panel. With the default "Spanish", the image should be `ScanSpr`.